The loop that reads the heats table and sorts each heat into its line keeps the current line in a variable called `rowLine_`. The trailing underscore and the vague name make it hard to see at a glance what it holds. It should have a clear name that says it is the line the current heat belongs to, so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

Right now the heats loop starts `rowLine_` as a placeholder `Line("unused")` so it is definitely assigned. For each row it scans `Lines` and compares names case-insensitively after trimming. On a match it sets `add` and assigns the matching line. Otherwise it creates a new `Line` from the row's "Line" value, adds it to `Lines`, and assigns that in the same expression. The variable then gets `HeatQuantity` incremented and the treatment appended. The name `rowLine_` looks like a field or temporary and says nothing about its role. I'm renaming it to `heatLine`, which states that it is the line the current heat row belongs to. I'm keeping the assignment inside `Lines.Add` and the placeholder initialisation. Restructuring the lookup, for example into a helper or a dictionary, would go beyond a naming cleanup and could change the matching semantics.

Every use lies inside the method: the declaration, the match assignment, the add-expression, and the two updates after the treatment is built. All of them have to change together, and no other identifier is touched. A related cleanup elsewhere replaces literal metadata column names with constants, but that does not interact with this variable. A test should pin down that heats whose names differ only in case or whitespace still land on one line. It should also check that `HeatQuantity` equals `Treatments.Count` for each line.